The traffic-alert logic in the Controller is very hard to work on because the fields it depends on have long, meaningless names. Examples are the flag that marks an alert in progress, the per-aircraft distance and time records, the lists of traffic the pilot has or has not reported in sight, and the current traffic target. The same opaque names also appear in the speech-building and runway code. Every name should say what the field holds, so the alert, "no joy" and "got him" flows can be read and reviewed. Behaviour must not change.

The traffic section does a fair amount of bookkeeping. A bool guards against starting an alert search while one is already being built. It is set before the loop over AITrafficAsList and cleared both before the early return and in the finally. Two dictionaries keyed by ATC identifier hold each alerted aircraft's distance at its last alert and the time of that alert. One list holds aircraft that were called but not reported in sight, and another holds aircraft the pilot has in sight. A single AIAcft field is the current target that BuildTrafficAlert and the speech processing read from.

Every one of these fields has a name like c7cbaa70966d48fd609f01f49cdc8eb45. It is unclear why they are named that way. The effect is that the only clue to their purpose is a summary comment on a declaration in another file. Long conditions such as "closed by more than TrafficNoJoyAlertDistanceInterval and outside the 11-1 o'clock sector" become almost unreadable. This is also where mistakes are easy, for example confusing the distance dictionary with the time dictionary in the re-contact block.

I am doing a pure rename: _buildingTrafficAlert, _alertedTrafficDistance, _alertedTrafficTime, _trafficNotInSight, _trafficInSight and _trafficAcft. Each name follows the summary comment already on its declaration. I considered moving this state into its own traffic-tracking class, or just adding more comments at each use. Extracting a class would change how BuildTrafficAlert and HandleNoJoySquawks reach the target and would mix structural change with naming. More comments would leave the conditions just as hard to read. A rename carries no behavioural risk, and the compiler checks it because all of these fields are private to the partial Controller class.

Because Controller is partial, the rename has to land in every part at once. That covers the declarations, BuildTrafficAlert, the speech-processing code that reads the target's NoJoy, Altitude, Distance and ClockBearingFromUserAcft, and HandleNoJoySquawks. Other fields nearby have the same kind of name, and I am renaming them in the same pass:
- the altitude-check and new-altitude flags
- the last checked transponder code
- follow-message and copilot-frequency counters
- the hold-short runway
- the touchdown-departure flag
- the wrong landing runway
- the descent step size
- the approach clearance time
- the new-waypoint backing flag
- the go-around method, which becomes ReturnToApproachController

Any remaining references elsewhere in the project still need a search. I also need to confirm that no existing member already uses one of the new names.

Edge cases are about keeping every access identical, not about new logic. Every ContainsKey, indexer and Add call must land on the same dictionary, with the same key expression it uses now. The order of setting and clearing the building flag around the early return and in the finally must stay as it is. The backward walk over the not-in-sight list and the trimming of the dictionaries and lists must be untouched. I also need to make sure that no local variable or lambda parameter named ai ends up shadowing a renamed field.

A clean build is the first check, since a missed private reference fails to compile. After that, tests should pin down the current behaviour:
- The first sighting of an alerted aircraft only records its distance and does not alert.
- A later, closer report outside the 12, 11 and 1 o'clock positions alerts, sets the target and adds it to the not-in-sight list.
- A re-contact happens only when both the time interval and the distance interval are exceeded.
- "I've got him" moves the target to the in-sight list and clears NoJoy.
- "No joy" moves it back and sets NoJoy.

The spoken and displayed traffic phrase should stay the same for a given target.